The SoundManager field that holds the running rapid-play coroutine is named `rapidVar`. The name says nothing about what it stores, so anyone reading PlayRapid, RapidCoroutine or StopRapidPlay has to work out its meaning from how it is used. Please give it a descriptive name so the code reads clearly. Behaviour should not change.

The private Coroutine field `rapidVar` holds the handle returned when PlayRapid starts RapidCoroutine. PlayRapid stops the handle if one is set before starting a new coroutine. RapidCoroutine sets it back to null after its final delay, and StopRapidPlay uses it to stop playback early and then clear currentClip and restore the music volume. One comment in the file, the one saying the trailing delay only keeps the field set, refers to it as `rapidVar` too. I'm renaming it to `rapidPlayCoroutine` so the name says what it holds and ties it to StopRapidPlay. This is a rename only: the null checks, the StopCoroutine calls and the assignments stay as they are.

The field is private, so any other reference would have to sit inside SoundManager. The class is partial, though, so I still need to search the other parts of the class for `rapidVar` and update them, otherwise the build breaks. The comment in RapidCoroutine gets the new name too, so it doesn't point at a field that no longer exists. I'm not touching the known problem where stopping mid-way leaves the music at 0.25 volume; that is a separate issue. No new test is needed beyond confirming that the project compiles and that rapid play still starts, restarts and stops as before.